The MessageScanBrowser V3_5 data fetch converter still takes and returns the MessageScanBrowser 3.5 library's DevReqExtGetData and DevResExtGetData types. The surrounding converters are being moved onto a shared set of message library types. This one is left bound to a library version the rest of the path is moving away from. Callers that now hold 3.6 data request and response objects cannot use it directly. The V3_5 data fetch conversion should accept the 3.6 request type and return the 3.6 response type. The field mapping it does today must stay the same.

Today ToReqSdkIF takes a MessageScanBrowser3_5Library DevReqExtGetData and builds the SDK ReqGetData, carrying Screen and Langcode along with the usual identity members. ToResMessage builds a fresh MessageScanBrowser3_5Library DevResExtGetData from ResGetData. It copies Result, Type and OptionalMessageData through CopyValue and drops any other IF member. The mapping tables key on class and member names such as "DevResExtGetData.OptionalMessageData", not on the namespace. So the only thing tying this converter to 3.5 is the fully qualified type in the two signatures and in the output construction. The other converters are being repointed the same way, for example the V4_6 browser converter onto 3_6 and several MessageScan converters onto 4_5. This one has to follow so the browser family agrees on one library.

I will replace the 3.5 types with their MessageScanBrowser3_6Library counterparts and keep the fully qualified style this file already uses rather than adding a using alias. I considered keeping a 3.5 overload next to a 3.6 one. That would duplicate the mapping tables and leave two entry points to keep in sync, against the point of aligning on one type. The mapping tables, the CopyValue call and the direction flag stay untouched.

The risk is in CopyValue's same-name copying. If the 3.6 DevReqExtGetData or DevResExtGetData names Screen, Langcode, Type or OptionalMessageData differently, or nests them differently, those values would probably go missing. I have not confirmed that this surfaces as an error, so I still need to check the 3.6 definitions. Any member that exists only in 3.6 will keep its default on the response, as before. Callers of these two methods, and the project reference to the 3.6 library, probably need updating and still need a look. A test should take a 3.6 request with Screen and Langcode set and check they reach ReqGetData. It should also check that ToResMessage returns a 3.6 response with Result, Type and OptionalMessageData filled and other members left at their defaults.